The sample management grid (样品管理) squeezes every column into the window width, so values get truncated and the long lists of fields are hard to read. The columns should be sized to fit their contents, scrolling horizontally when they don't fit.

Right now the form builds gridView1's columns in a loop, enables the auto-filter row and makes the view read-only. It leaves ColumnAutoWidth at its default. With auto width on, the view stretches or shrinks every column to fill the control, which truncates text when there are many columns. After a search, the query result goes straight into gridControl1.DataSource, and the title then shows gridView1.RowCount.

I'll turn ColumnAutoWidth off where the view options are set up, so columns keep their own widths and the grid scrolls horizontally. Then I'll call gridView1.BestFitColumns() right after binding the data. Widths should follow the rows actually loaded, and they should be recomputed on every search, not fixed once in the designer. An empty result set probably fits to the headers only, which is fine. A test could check that, after a search, a column holding long values is wider than its header-only width. Such tests need to run serially under xvfb, like the other form tests.